The comment explaining the high and low probe points in the perch-scoring loop is wrapped unevenly: one line runs longer than the ones around it. Rewrap it to match the surrounding line width so it reads cleanly. Its wording and meaning must stay exactly the same.

The comment sits above the computation of highProbe and lowProbe. It explains the two probes: parapet means the low ray toward the threat hits something within 1.6 m while the high ray does not, and behindCover means the high ray is blocked as well. The text is accurate. The only problem is the line breaks. The first line carries "parapet means" and runs past the width of the nearby code, so the block looks ragged next to the code around it.

I'll move the break so "means" starts the second line and let the remaining words reflow. Not a single word changes, and no code or behaviour changes. The probe offsets, the toT and toward computation and the edge check all stay as they are. Because the change touches only the comment, nothing else in the file needs updating and no test has to pin anything down. A normal build is enough to confirm nothing else moved.